In the type list, the tab images are swapped. The tab that starts selected shows the unselected art, and every other tab shows the selected art. Clicking between tabs keeps the inversion. The highlighted tab should show the selected texture so players can tell which type is active.

When the list is built, the first tab after sorting becomes nowTypeButton and gets true for its selected state. The others get false. Every button is set up through TypeListButtonScr.Init with selectTextureList[imgID] first and noSelectTextureList[imgID] second. The visible inversion suggests that Init probably takes the unselected texture first and the selected one second. If so, every tab receives its two textures swapped, so the selected flag picks the wrong image. That would also explain why the problem persists when clicking between tabs.

I could reorder Init's parameters instead. But other callers may depend on the current order, and that still needs a look. Swapping the arguments here leaves the button script alone. Both branches need the same swap, or the first tab and the rest would disagree. Both lists are indexed by the same imgID, so only the order changes. A test should check that after the list is built, the first tab shows its selected texture and the others show their unselected ones. After a click, the newly chosen tab should switch to selected art and the previous tab should switch back.